When the monthly-fees report (relatorioMensalidades) opens for the first time with no saved period in tb_guardaPeriodoRelatorio, it should not show an error dialog. It should list today's fees instead. A fresh install must be able to open the report cleanly.

The screen probably reads its start and end dates from tb_guardaPeriodoRelatorio when it loads. When that table is empty, as it is on a first run, the read probably fails or parses nothing, and a message box pops up. The fix I favour is a fallback to today's date for both ends of the period, rather than seeding a row in the table. That keeps the data untouched and covers any install where the table was cleared. I still need to check how the load handler builds the query, so that an empty result is handled before any date parsing runs.

The regression test starts a new environment with the monthly-fee fixtures and deletes every row from tb_guardaPeriodoRelatorio. It then hosts the screen in a form sized 1400 by 900. It asserts that showing the form raises no dialogs and that dataGridView1 lists ids "3" and "2" in that order, which pins down both the fallback period and the ordering.